Editing a cell in the user manufacturer read/write grid can crash the debug form under Mono. When the grid starts an edit without handing over an editing control, the handler throws a null reference. Editing should work on Mono as it does on .NET.

Today dataUsrMfrReadWrite_EditingControlShowing compares e.Control.GetType().ToString() against the text box editing control's type name. This lets it attach TextBox_Down1 to KeyDown only for text columns and skip the combo columns. The check assumes e.Control is always set. Under Mono the event can probably be raised with no control at all, and then GetType throws before the comparison runs. A null check placed in front with AndAlso short-circuits that case and leaves the type-name test, and everything after it, as it is. I'm not swapping in a TypeOf check or a TryCast here. That would change how the combo case is matched, and that isn't the problem. I'll update the comment to mention the Mono case.

The DeviceTests grid test should drive this path. It should set CurrentCell on column 3 and call EndEdit for each row before assigning the value, then apply. The run should not throw.